The game-exit screen, like the title, start menu, settings and other scenes, decides its text column and font by comparing the saved language value against bare numbers. No one can tell which number means which language. Because the mapping (JP 0, EN 1, CN 2, KR 3) is written out separately in every scene, one wrong copy picks the wrong language. I want named language values used everywhere, with no change in behaviour.

At present the exit screen reads BetweenScenes.LANGUAGE from the between-scenes dictionary and casts it to long. A value of 1 selects "text_en". A value of 3 selects "text_kr" with the KR/CN font, and 2 selects "text_cn" with the same font. Anything else keeps the Japanese defaults. The settings screen writes these same values as literals, so the mapping is duplicated by hand across many files. I will compare against shared named constants for EN, KR and CN. The constants have to be long compile-time constants. They must compare cleanly with the cast long, and the title and start-menu switch statements need them as case labels. An enum would force casts at every site, so constants are the better fit.

Every reader and writer has to switch together: title, start menu, event-card selection, post screens and settings. The values themselves must not move, or existing save data will map to the wrong language. A test should check that each stored value still gives the same text key and font, and that unknown values still fall back to Japanese here.